When telemetry is requested with time bounds that carry a non-UTC offset, the query string shows the local clock time with a "Z" suffix. A request at +02:00 therefore asks the platform for a window two hours off. Bounds should be sent as true UTC so the window is correct whatever offset the caller uses.

The DateTimeOffset overload of ToIso8601 formats the value directly with the "yyyy-MM-ddTHH:mm:ss.fffZ" pattern. That prints the local clock time and then a literal "Z", and its own doc comment admits the offset is ignored. The DateTime overload already converts Local kinds to universal time first, so the offset overload is the odd one out. The fix is to format value.UtcDateTime with the same pattern. That keeps the output shape and millisecond precision and puts the instant in UTC. I drop the doc comment, since what it warns about no longer holds. Using a "K" or "zzz" specifier would keep the offset, but the platform probably expects the Z form that callers already produce.

Values already at offset zero print the same as before. A test in PlatformClientTests should call GetDeviceTelemetry with bounds at +02:00 and assert that the unescaped request URI has fromTime and toTime shifted to 08:00 and 09:00 Z. Other callers of this overload also get the change, and they probably need a look.